The VisibleControls property can report controls from a previous load. Its flags are only OR-ed onto whatever m_intVisibleControls already held, so stale bits survive a reload. Each load should compute the visible controls from scratch so the result reflects only the current state.

The VisibleControls getter checks whether ELoadedState.VisibleControls is set in m_intIsLoaded. If it is not, the getter sets that bit and then builds m_intVisibleControls by OR-ing in flags, starting with a check of IsPaintValueSupported and PaintEditor. Nothing clears the field first. If the loaded bit is later reset so the value gets recomputed, the old flags stay in place. That can break the documented rule that Checkbox and Textbox never appear together. The doc comment even says flags build on whatever the field held before.

The simplest fix is to zero m_intVisibleControls right after marking the state loaded and before any OR-ing. That way every computation starts from an empty set. I also rewrite the summary comment to describe the clear-then-OR behaviour. Resetting at the point of recomputation is better than clearing wherever the loaded bit is dropped, because it keeps the reset local and covers every path that triggers a reload. A test should load once under conditions that produce Checkbox, force a reload under conditions that produce Textbox, and check that only the new flags remain.